The Tendering service implementation files have collected many using directives that nothing references anymore. This clutters the headers, hides real dependencies, and produces compiler and IDE warnings. They should be pruned so each file imports only what it actually uses, with behaviour unchanged.

The TenderingServiceAdapter partial class imports several namespaces that nothing in the file appears to use any longer. These are the EntitiesBase.Enums and GenericFilter namespaces, the Company entities and contracts, Fenlalio.Translations.SOA.Contracts, and the Marketplace MainPage contracts. The other Tendering implementation files carry similar leftovers, such as constants, exceptions, evaluation namespaces and logging. A using directive has no runtime effect, so the only risk in trimming is a compile break. That happens if some type or extension method was actually being resolved through one of these namespaces, or if another partial of the class relies on an import. Partials do not share usings, though, so each file stands on its own.

I will remove only the directives the compiler or IDE reports as unnecessary. I will not reorder or merge the remaining ones, which keeps the change easy to review. The Entities alias stays. Extension methods are the subtle case, because a namespace can look unused while it supplies LINQ-style helpers. A full solution build is the real test. Beyond that there is no behaviour for a test to pin, and existing tests should pass unchanged.